Activity logging calls across the app pass bare numeric codes such as 34 and 37 to RecordActivity. Nobody reading a call site can tell what kind of activity each code means without looking it up. The calls should name the activity type so the logging is readable and consistent everywhere.

Right now, opening a document on the incident add/edit screen calls DataManager.RecordActivity with the literal 34 and a message carrying the DocumentId. The comment above the call says what is being recorded, but the number itself carries no meaning. The same literal 34 is used for button presses, tab switches and list selections on other pages, and 37 is used for search text changes. I want named ActivityTypes members on DataManager, ButtonNavigation and Search, with values that probably match those codes. Each call site then casts the member to int. The signature of RecordActivity stays as it is, so the logged values do not change.

I am keeping the int parameter and casting at each call rather than switching RecordActivity to take the enum. That keeps the edit mechanical and leaves other callers working. The risk is an enum value that does not match the old literal. A test should pin (int)ActivityTypes.ButtonNavigation to 34 and Search to 37, so existing analytics data stays comparable.